When an auto-hidden dock window slides out from the right edge, dragging its splitter does not respect the window's MinSize. Pulling the splitter toward the edge can shrink the popup below its minimum, and a long enough drag the other way is wrongly refused. The splitter should grow the window freely and stop it at MinSize, as on the left side.

The splitter code tests for a shrinking drag with `beginSplitterDistance - tempSplitterDistance > 0`, and only then compares `MinSize` against `curNCSize` minus that amount. That sign is only right for Left and Top docking. For a Right or Bottom popup the grip sits on the far side, so shrinking the window probably raises the splitter distance. The check then never fires on a real shrink, and the window can go below MinSize. A grow drag is instead treated as a shrink, and a long enough one is blocked. I will work out a signed `shrink` from the dock side, using begin minus temp for Left/Top and temp minus begin for Right/Bottom, and feed it into the same MinSize comparison. When the limit is hit, the existing fallback to `this.splitterDistance` stays. Putting the direction in one place is simpler than copying the condition once per dock style.

The UI test docks a panel on the right and gives it an AutoHideSize of 200 and a MinSize of 150. It auto-hides the panel, hovers the strip tab to slide it out, and then drags the grip left by 50, which should give a width of 250. It then drags right by 150, which would leave 100. That is below the minimum, so the move must be rejected and the width must stay at 250. I should still check that Bottom behaves the same way.